When I ask for a hint on a chain that cannot be finished, the game is supposed to undo dots until a hint is found. Today it never removes them, so the hint fails or hangs. It should step the chain back and then show the hint.

DoHint sets drawState to Hinting first and then calls hinter.TryHintFromChain. If that fails, it loops while dotChain still has dots, calling DoUndo(false) and trying again. DoUndo only acts in the WaitOnDot state. In Hinting it logs and removes nothing, so dotChain never shrinks. The loop then spins on the same chain, which is probably the hang a player sees. The existing comment even admits the loop depends on whatever state the caller left behind.

My fix is to set drawState to WaitOnDot before each DoUndo, since each step waits on the chain's last dot, and to set Hinting only once the loop ends. I would rather do that than loosen DoUndo's state check, because other callers may rely on that guard. An empty chain still ends in the existing "cannot move" log. A test should drag a chain that cannot be finished, or tap a lone dot, press Hint within a time limit, and check that the hand starts at the right dot.